Saving rights can wipe out what a role or user already has. When SaveRoleRight or SaveUserRight replaces a unit scope or a unit's function rights, the old rows are deleted first. If writing the new rows then fails, the rights are simply gone. Saving a function role's members through FunroleUserRelationMethod.SaveFunroleUserRelation needs the same check. A failed save should leave the stored rights and memberships exactly as they were, and it should not look like it succeeded. Otherwise one database error quietly strips people of access. Tests should prove this by forcing inserts to fail.

Today SaveRoleRight starts with a global operator from DataBaseVar.GetGlobalDbOperator(). If the unit dataset has rows, it calls DelRoleUnit(sRoleID). That delete runs on its own and commits at once. Only afterwards does the method call BeginTransaction, Update the new rows and EndTransaction with the result. The function part does the same with DelRoleFun(sRoleID, sUnitID). SaveUserRight follows the same shape. So the delete is never part of the transaction that writes the replacement rows. If the insert fails, rolling back only undoes the insert, and the old scope or rights are already lost.

There is a second flaw in the return value. bUpdateSuccess is overwritten by the function save. A failed unit save followed by a good function save therefore returns true. The comment above the return even says the value is only the result of the last update that ran.

My fix is to open the transaction before the delete and pass dbOp into DelRoleUnit, DelRoleFun and their user versions. The delete then joins the operator's transaction, and one EndTransaction(bUpdateSuccess) either commits both steps or rolls both back. I also keep a bUnitSaved flag so the function save cannot report success after the unit save failed. I prefer this to re-inserting the old rows after a failure, because that would mean reading them first and could fail for the same reason. The delete methods probably still need a form without an operator, since the tests call DelRoleFun("clerk", "1") and DelRoleUnit("clerk") directly. The class summary should say that a delete given the caller's operator joins its transaction. SaveFunroleUserRelation probably deletes existing members before writing the new ones, so it still needs a look and likely the same rework.

For the tests I need a dependable way to make inserts fail. A BEFORE INSERT trigger that signals SQLSTATE '45000' on the target table does this, and I drop it in a finally block so later steps are not affected. The shared helper captures whatever the save throws. The insert failure appears to come out of the save as an exception, not a false return, so the tests assert that something was thrown.

The tests then have to pin down that nothing changed. For the role "clerk", I save a unit scope of 3 with sys_roleunitrelation inserts failing. Then I save function Ast_02 in unit 1 with sys_rolefunctionunitrelation inserts failing. After both, the role should still have units 1 and 2 and functions Ast_01 and Kept_Fn. For the user "zhang", the same steps should leave unit 2 and all 3 function rows. I assert the count of 3 before the failing saves as well, so the "after" check actually compares against something. For function role 5, a NewDialog save with sys_funroleuserrelation inserts failing should throw. The following lookup should still list li and zhang.

Some edge cases stay as they are. A null or empty dataset still skips its step entirely and leaves stored rows alone. When neither dataset has rows, the method still returns false. Each failing save in the tests passes only one dataset, so each test checks one table at a time. Whether any connection is left inside a transaction after a thrown insert is worth checking separately. The shared base now has a helper that counts open InnoDB transactions, and the person tests already use it.